The project no longer builds against the shared DataStructure library. Several modules still use element-type and pipe-type names that the shared enums no longer define, such as ElemetType.pipeline, Corner, BEND and GPD_CrossPoint. Each module needs to use the shared names so the solution compiles with behaviour unchanged.

In this loop I build two temporary Vertices for each Line in gr.LineList, one at the start point and one at the end point, both with ID -1. They exist only to ask CheckPointExistInG whether each end is already in the network. A pipe is flagged only when neither end is found. Both are created with ElemetType.pipeline, which the shared enum probably no longer has, so the file fails to compile. The sibling files have the same problem with Corner, BEND and GPD_CrossPoint, and with the old PipeType names.

I map these cases to ElemetType.Other instead of adding back a pipeline member. The shared enum should stay the single definition, and these probe vertices seem to serve only as lookup keys. I still need to check that CheckPointExistInG matches on coordinates and ignores the element type. If it compares the type, this change would alter which pipes get flagged.

A test should pin the current behaviour. A pipe with both ends missing from the network is flagged, and a pipe with one joined end stays on its layer.